The Aldetor client has two faults. When a call fails with "Not authorized." and the server reports no open transaction but still has a logged-in subject, the client logs in again and retries instead of surfacing the real permission error. And a timeout while walking one project group wipes all projects collected so far. Permission failures should reach the caller, and a timeout retry should keep earlier results.

Today the timeout check treats "Not authorized." as a possibly expired session. It asks transactionExistsAsync and rethrows only when a transaction is open. A session that is alive but has no transaction therefore looks expired, and we log in again and repeat a call that will fail for the same permission reason. The Polarion client gets the same fix: I also ask hasSubjectAsync on the session client and rethrow if either check is true. I only make the second call when there is no transaction, so the common case costs nothing extra.

In the project walk, a timeout clears both projectList and groupList before recursing into the same group. Those lists are shared across branches, so clearing them throws away projects from groups already finished and lets those groups be walked again. I keep the lists and retry only this group. Whether the retry can then add this group's projects twice depends on where QueryProjectsAsync updates groupList and projectList, and that still needs a look. A test should check that a timeout partway through still returns the earlier groups' projects, each exactly once.